Several names in the folder-creation wizard's code do not match what they refer to, which makes the code hard to follow and easy to wire up wrongly. The Enter/Leave handlers for the troubleshooting page's password and password-confirm boxes carry another page's number even though they act on the page-7 boxes. The address-book registration steps judge the device reply by comparing its message kind with a bare zero instead of naming the kind they mean. I want handler names that match their controls and result checks that say what they test, with no change in behaviour.

The handlers named textBoxTRP6Pass_Enter, textBoxTRP6Pass_Leave, textBoxTRP6PassConfirm_Enter and textBoxTRP6PassConfirm_Leave call textBox_EnterCommon and textBox_LeaveCommon on textBoxTRP7Pass and textBoxTRP7PassConfirm, using Resources.TXT_P3_INITIAL_001 and _002. Their names suggest page 6, but they serve the page-7 password fields. I will rename them so the number matches the controls. The designer code that subscribes these handlers to the Enter and Leave events must change with them. If it does not, the build breaks, so I need to find and update those subscriptions. The same kind of mismatch runs through the other designer wiring, so I am fixing related misnamings in other files in the same pass.

In the registration routine, setAddressbookBase and then setAddressbookFolder are each followed by a check. The check fails the step if the status is not OK or if (int)checkWimErrorCode(res).kind equals 0. The comment says a step goes on only when the kind is non-zero, but the zero is a magic number. I will compare against WIM_MESSAGE_KIND.ERROR and reword the comment to match. Casting to int and matching some other named value would still hide the intent.

This only keeps behaviour the same if ERROR is the enum's zero member. I still need to check the WIM_MESSAGE_KIND declaration. If ERROR has another value, or if more than one member maps to zero, the new check is a real change in behaviour and has to be judged as one. A test should pin down three cases. A reply of kind ERROR with status OK makes the routine return false at either step. Any non-ERROR kind with status OK lets both steps go through. A non-OK status fails whatever the kind.